The Init method of the event provider in GSCellPro is hard to read. Its locals are named tmp_point and tmp_guid, and it casts an IConnectionPoint to the type it already has. I want it to read like the sibling provider code without any change in behaviour, so future edits to event wiring are less error-prone.

Init declares tmp_point as an IConnectionPoint and builds tmp_guid from a sixteen-byte array. It passes both to m_ConnectionPointContainer.FindConnectionPoint, then assigns m_ConnectionPoint from ((IConnectionPoint)(tmp_point)). That cast is a no-op because the variable already has that type. The temp-style names hide the fact that these are the riid in and connection point out of the IConnectionPointContainer call. I'll rename them riid and pConnectionPoint, matching the other provider that already uses those names, and drop the redundant cast there too. The attribute on IGSCell also gets named TypeLibTypeFlags instead of the bare 4160, in the same spirit.

The byte array itself must not change. The comment states FindConnectionPoint matches it exactly, so I touch only the variable name, not the values or their order. The COMException path and the order of field assignments stay as they are. There's no behaviour to pin beyond the existing event-attach tests still passing, plus a check that the interface id resolves as before.